The two delegates passed to the Boxer wrapper are named box and unbox. Those names do not say when each one runs: one runs when Value is assigned and the other when Value is read. The wrapper's parameters should be named for what they do, getter and setter, and callers should read the same way.

Right now TrafficServerClient and PrimaryControllerClient are each built as a Boxer with named arguments. unbox is an identity lambda. box is the delegate that runs on assignment. For a non-null value it wires up the repository and event handlers, then returns the value. Boxer's parameters are probably being renamed to getter and setter, so these named arguments have to follow the rename or the code stops compiling. I could switch to positional arguments instead. But both lambdas probably have the same shape, value to value, so a swapped order might still compile and quietly wire handlers on reads. Named arguments make that mistake visible.

The behaviour stays the same. The lambda bodies do not change, including the comment's caveat that assigning the same instance twice adds the handlers twice. Other call sites of Boxer still need a look. A test should confirm that reading Value returns the stored instance unchanged. It should also confirm that assigning a client runs the wiring on assignment and not on read.